The master feature handler factory and the three activity "action done" handlers are full of defensive null checks. They quietly return null or skip work when handed null lists, null list entries or no current handler. This hides wiring bugs in the callers. The wanted outcome is that these spots rely on their callers' contracts, so a broken setup fails visibly instead of silently doing nothing.

Right now CreateMasterFeatureHandler treats a null own list, or one holding only null entries, the same as an empty list and returns null. Every lambda also filters out null features, and a null all list is absorbed by all?. and all != null. The callers are meant to pass real lists of real features, so these guards only mask mistakes. I'll simplify the code to state the real rules: an empty own list gives null. If own has no Alo, all has Alo, and every own feature is AloMin, it also gives null. After this, a null own or all will throw from the LINQ calls. A null entry will reach IsFeature, which probably throws, but that still needs a look.

The same reasoning covers the three event handlers that return early when _currentFeatureHandler is null. I'll drop those guards so a missing current handler shows up as an error instead of a silently ignored event. Tests should check that an empty own list returns null, that the AloMin-only case with Alo elsewhere returns null, and that a null list now throws instead of returning null.